When an answer for a question that already has one is re-submitted, only its Answer text is replaced. A stale StringAnswer stays behind and disagrees with the new answer. Adding an answer whose Answer is null also crashes the logging. Both fields should stay current, and null answers should be accepted.

Today UpsertAnswer looks for an existing entry with the same question id. If it finds one, it copies only questionAnswer.Answer onto that entry and drops every other field. StringAnswer is one of the dropped fields, so anything that reads it later gets the value from the first time the question was answered. I want to copy StringAnswer alongside Answer and update the doc comment to say so. I'm not replacing the whole object, because the comment says the other fields are deliberately dropped, and whatever holds a reference to the old entry should keep seeing it.

The new-answer path logs the answer and checks questionAnswer.Answer.Length > 1024 to leave photo data out of the log. With a null Answer, which is likely once prefilled subject fields can be empty, that throws. Using Answer?.Length makes the comparison false for null, so the log shows an empty answer. A test should cover two things: re-answering a question leaves its StringAnswer equal to the latest value, and adding a null answer does not throw.